The generated controllers in the management console still import a long list of namespaces they never use. Several of these are legacy Vortal namespaces, such as Vortal.Translator.Services.Contracts and Vortal.ReferenceData.Services.Contracts, instead of the Fenlalio ones. The headers should list only the namespaces each controller needs, with translator and reference-data contracts taken from the Fenlalio namespaces. Right now the noise hides the real dependencies and keeps outdated references alive.

This generated controller in the Administration Controllers.Generated namespace imports much more than it uses. It pulls in AlneDex.Mvc.Community.Users.Models, MvcLib.Attributes, MvcLib.Configuration, MvcLib.WorkItems, several Common.Classes and Session namespaces, and a set of Vortal.Framework session and service-contract namespaces. It also takes translator and reference-data contracts from Vortal.Translator.Services.Contracts and Vortal.ReferenceData.Services.Contracts. I plan to remove the imports the file doesn't need and point the translator and reference-data imports at Fenlalio.Translator.Services.Contracts and Fenlalio.ReferenceData.Services.Contracts. I'll keep MvcLib, Helpers, Controllers, Expressions, Models, TreeModel, ViewElements, Elements, Services.Contracts and the Administration namespaces.

The main risk is that a type the code still uses actually lives in one of the namespaces I drop, most likely in the session or Vortal.Framework ones. Since I'm only editing imports and not the class body, I'll judge each removal by whether the file still compiles. I also need to check that the Fenlalio namespaces expose the same type names the Vortal ones did, and that no name is now ambiguous between two of the remaining imports. The sibling generated controllers (PortalEditControllerGenerated, the Jobs and AdvancedAdmin controllers, and another Administration controller) get the same cleanup so that they stay consistent. If these files are regenerated, the template probably needs the same trimming, which still needs a look. The test here is a clean build, with generated-controller behaviour unchanged.